Several local variables in the traceability controller carry names that do not match what they hold. A session-mode value is called `feature`. The parts of a split numeric user id are called `group`, `user` and `alphaFirst`, yet they feed order-information objects as order id, sub-order id and a validity flag. The nearby comment repeats the misleading wording. Anyone reading or maintaining the order-id handling is likely to misread it. The names and comment should describe the values truthfully. Behaviour must not change.

The event-raising path builds a `TraceabilitySessionMode` from `verifySessionData` and passes it to `TraceabilitySessionEventArgs`, but stores it in a local named `feature`, which suggests some unrelated concept. In the record-loading loop, non-alphabetic user ids go through `OrderIdCodec.SplitUserId`. The three outputs are named `group`, `user` and `alphaFirst` and are handed straight to `RegularOrderInformation`. The sibling branch for alphabetic ids already uses `orderId`, so the naming is inconsistent even within one method. The comment above the branch says numeric ids split "into group, user and an alphaFirst flag", which keeps that misleading vocabulary alive. The helper that composes a user id from an order string also calls `ParseOrderId`'s outputs `group` and `user`.

I'll rename these locals to `sessionMode`, `orderId`, `subOrderId` and `validOrderIds`, and reword the comment to match. I infer the new names from where the values go: into order information and into `ComposeUserId`. I'm not renaming the parameters of `OrderIdCodec` or `RegularOrderInformation` here. Those may deserve the same treatment, but that is a separate, wider change and probably still needs a look.

Reusing `orderId` in the else branch is fine, because the alphabetic branch declares its own `orderId` in a sibling block, so C# scoping allows it. Calls still pass arguments in the same positions, so behaviour is identical. No new test is needed. Existing tests of order-information parsing and of the simulated session event should keep passing unchanged. If a test asserts that the event's mode mirrors `verifySessionData`, it is worth keeping it.